The zoomed and unzoomed movement code in the mortar camera controller uses local names that misdescribe what they hold. "directionMag" is not a magnitude but the per-axis absolute stick values. "floorClamp" is not a clamp at all, because it pins y to one height. A numbered "horizontalClamp2" sits beside "horizontalClamp". The other weapon camera controllers are getting the same treatment, and this one should read the same way so the family can be compared side by side. Movement, speed and bounds must stay exactly as they are.

When zoomed in, the controller turns the move pad position into a camera-relative direction. It scales that direction by speed times the larger of the two absolute stick axes, then by deltaTime and thumbstickDirection, and adds it to the position. It then clamps x to between -0.2 and 0.15 plus grenadeOffset, and y to between 0.2 and 0.55. When not zoomed and no round is loading, it clamps x to between -0.04 and 0.25 plus grenadeOffset and sets y to 0.4. The logic is fine. The names are the problem. "directionMag" suggests a vector length, yet the comment above it says speed deliberately uses the larger axis rather than the length. "floorClamp" suggests a lower bound, but the value is simply assigned.

I'm aligning on the vocabulary the sibling controllers are adopting. That means "absStick" for the absolute axes, "clampedX" and "clampedY" for clamped coordinates, and "fixedY" for a pinned height. I could pick descriptive names local to this file, but matching the other controllers makes it easier to spot where their bounds differ.

Reusing "clampedX" in both the zoomed branch and the unzoomed branch compiles, because the two declarations sit in sibling blocks rather than nested ones. The same holds for "position", which already appears in each block. I'm leaving the local "direction", the shared "position" temporary and the repeated Component casts alone to keep the change to names only. The ternary that picks the larger axis keeps its exact comparison, using the y axis when x is less than or equal to y. Every constant and the grenadeOffset terms stay untouched.

Nothing outside the method refers to these locals, so no other code in this file needs to change. The remaining controllers being renamed in parallel probably deserve a quick look for consistency. Because behaviour must not move, a test should pin the existing outcomes. For a zoomed step that overshoots, the final position should sit at the stated x and y bounds, including the upper x bound shifting with grenadeOffset. When unzoomed and not loading, y should land at 0.4 and x within its bounds. When a round is loading, the unzoomed position should not be clamped.